The competitions page is built in code, but it sets up only the item templates and the hidden pop-up panels. The challenge tab and the series tab have no panel, and the places their item lists go into are never created. As a result, the page has nowhere to put the challenge and series items when it fills its lists. Each tab should get its own panel holding its list, so that both lists appear under the page and can be shown or switched as their tabs are chosen.

PlaceCompetitionPage sets up the page's scroll control. It creates an inactive prefabs holder with the compItem and basicItem templates under it. It then adds the introduction, sign-up, rank, detail and reward panels, each wrapped in Hidden. Nothing assigns a container for the items cloned from compItem or basicItem. The fields that would hold the tab panels and list parents are probably left null, so filling either list has no parent to attach to.

I will create the challenge tab's panel as competitionPanel, a plain child of the page, with compItemParent inside it. For the series tab I will create basicPanel with the BasicPanel component and basicParent inside it. I will use the same Child helper as the other placements and store the transforms for the parents. These panels go in without Hidden. Unlike the pop-ups, they are the page's own content and not something an opener reveals. Which tab starts visible is probably decided by the page's tab logic, and that still needs a look.

I put each list under its tab's panel, not directly under the page. That way switching a tab hides its list along with it. I also want to check the order of siblings: the pop-up panels are created after these, so they should stay drawn on top. The header comment should mention the tabs' lists. A test should check that both parents exist, that each sits under its own panel, and that neither panel starts hidden.